The bone snapshot class in the bomb-demining animator switch controller has misleading names. It stores each bone's world rotation, but the field is called "localRotation", and the enum loop calls the values "names". Readers could wrongly assume local-space data. The names should match what is actually stored, with no change in behaviour.

Right now `DataBone` copies `transform.rotation` into a field named `localRotation`, and `Set` writes that same value back to `transform.rotation`. So the data is world-space all the way through, and only the name says local. I could make the code match the name by capturing and restoring `localRotation`, but that changes how restored poses behave when parents have moved. I don't want that here, so I'm renaming the field to `rotation` and leaving the logic alone. Likewise, `System.Enum.GetValues` returns enum values rather than names, so the loop variable becomes `values`. The loop bound and the `(HumanBodyBones)i` cast stay exactly as they are.

The field is public, so any other script that reads `localRotation` would break. That probably doesn't happen, but it still needs a search. A check should confirm that capturing bones and then restoring them gives the same world rotations as before the rename.